Editing a user in the user list and saving without touching the password fields should leave that user's stored password as it was. Today nothing pins this down, so a plain edit of the remark could quietly blank or change the user's password.

The existing test already drives btnEdit_Click on the user list. It sets a new remark and a new password "pw2" in dlgUser, saves through buttonSave_Click, and then checks through DataCRUD.GetUserInfo that 备注 and 密码 both changed. That covers only the case where the password boxes are filled in. The risk is the other path: the dialog may hash whatever the boxes hold, even when they are empty, and write that over 密码. I still need to look at how dlgUser and the save code handle empty password boxes.

I add a second edit to the same test rather than a new test, because the clerk row and the list are already set up. I focus row 1 again, change only textBoxRemark to "till 3" and save. Then the test should check that the remark now reads "till 3" and that 密码 still equals MD5Hashing.HashString("pw2").